When the RED file for a combined carpet cannot be written, the component files are still rewritten to point at that RED path and numbers. The failure passes unnoticed, and the components are left referencing a file that doesn't exist. They should keep their source files instead, and the user should see why the write failed.

REDdateiSchreiben takes the path returned by WriteAsRed and then writes that path, plus the numbers from KomponentteppicheLfdnrChSV, into every file from KomponentDateien. WriteAsRed always returns the path. It ignores what WritePXML and WriteTec report, and those two return true as soon as BamPXML.DateiSchreibe or MelmeRen.Dateischreiben come back. The writers catch their own failures into a report that is never looked at, so a failed write looks like a success.

I'll make WritePXML and WriteTec show the writer's report through GgfMelden and return whether the result is Fortfahren. WriteAsRed then returns an empty string when the main write fails. An empty path fits better than an exception here: the writer has already shown the message, and this caller only needs to know whether to go on. REDdateiSchreiben returns early on an empty path, which leaves the components' source files untouched. The optional extra TEC written after PXML does not affect the result. A test should check that a failed RED write leaves the component files unchanged.